When both daily Guard Goddess entries are used up, buying another entry does not work as it should. The panel seems to read its purchase count from the wrong daily counter, so the buy prompt, the purchases-left figure, and the entries-left figure after a purchase can be wrong. Players should be offered a paid entry, see the right numbers, and be able to enter after buying.

The client identifies the Guard Goddess purchase counter by TimesBuyType.TBT_GuardGodess, and today that is 1. In the test data the daily counts arrive as (type, id, value) entries: type 1 with id 2005 looks like the entries used, and type 106 with id 2005 looks like the purchases. So the buy-type value probably collides with the entry counter. With two entries used, the panel would then treat those two uses as two purchases. It would show a wrong purchases-left number, or refuse to offer a purchase, and the buy request would probably carry the wrong type. The fix is to set TBT_GuardGodess to 106 so it matches the server's counter type. Adding a special case in the panel would only hide the wrong constant. I still need to check the other places that use TimesBuyType, so that none of them relies on the old value.

The test should cover the whole flow. First, with 2 entries used and 0 bought, the panel shows "Entries left today: 0/2" and the button reads "Buy entries". The message box asks for 10 gold and says 2 purchases are left, and confirming it sends U2GS_buy_action_count. Then, once the server reports 1 used and 1 bought, the panel shows 2/2 and the button sends U2GS_EnterCopyMap.